The Central Kitchen business plug-in still imports namespaces it never uses, including one from another product's SCM plug-in assembly (IxbeNo.SCM.Business.PlugIn). That ties the kitchen plug-ins to a foreign assembly just to build. The file should build with only the namespaces it actually needs.

This plug-in file in IxbeNo.DE.CentralKitchen.Business.PlugIn has two using directives that nothing in it uses: Kingdee.BOS.Orm.Util and IxbeNo.SCM.Business.PlugIn. The SCM one matters more. It keeps a project reference to the SCM business plug-in assembly alive, and we want the kitchen plug-ins to load and be tested on their own. Sibling files are getting the same cleanup, with stray Business.PlugIn, MFG and SCM imports going. So I'm dropping both directives rather than keeping them "just in case". The file doesn't use them now, and a later need can add an import back.

The risk is an identifier I'm wrong about, such as an extension method or a base type that only resolves through one of these namespaces. I'll rebuild the project to confirm it still compiles. After that I'll check whether the SCM project reference can come out of the csproj. The kitchen bill plug-in tests, which load the assembly by name and open forms with it, should still pass.